When initialising the BMP sensor on I2C2 fails partway through, the init routine returns an error code (-2, -3 or -4) but leaves the I2C handle allocated, and for the later failures the bus open as well. Handle still holds a value, so later code may treat the sensor as usable, and a retry starts from a leaked handle. Every failure path after the handle is created should leave nothing allocated and no usable handle behind.

Right now the init routine gets Handle from Imx7I2c_Init("I2C2") and bails out with -1 if it is invalid. After that it can fail in three places: the open (-2), the bus settings combined with &= (-3), and the slave address (-4). Each of these just returns and leaves Handle set. On -2 the handle is initialised but not opened. On -3 and -4 it is both opened and initialised. Code that checks IsHandleValid afterwards probably sees a handle that looks valid but points at a half-configured device, and nothing ever closes or deinits it.

I want one small private helper that undoes whatever has been set up so far. It calls Imx7I2c_Close only when the open succeeded, then always calls Imx7I2c_Deinit, then resets Handle to IntPtr.Zero. The open flag is needed so that on the -2 path I don't close a handle that never opened. The -1 path needs no cleanup because there is no valid handle. The return codes stay as they are, so callers see no change. A test should drive each failure in turn and check that Close is called only for -3 and -4, that Deinit is called on all three paths, and that Handle is zero afterwards. It should also check that the success path still sets ChipId and leaves the handle open.